Reading `lstCasoLinea` on a `caso` quietly queries the database through the session connection. That hidden load happens even when a caller only wanted `UltimaLineaCaso`, or on an object that isn't bound to a session. The property should just hold whatever lines a caller assigns, and loading should happen only where someone asks for it.

Right now the `lstCasoLinea` getter lazily loads the lines when `_lstCasoLinea` is Nothing. It starts with an empty list. Then, if `id > 0`, it replaces that list with `caso_linea.FillListByCaso(id, ClsVariablesSesion.Instancia.getConn)`. So the first read on a saved case reaches out to the session connection singleton. That ignores whatever connection the caller is using, as in tests that pass their own `cn`. It also makes `UltimaLineaCaso` depend on ambient state. I could pass a connection into the class instead, but simply dropping the load is clearer. The getter still creates an empty list on first read, so it never returns Nothing, even after Nothing has been assigned. I'll update the comment on `UltimaLineaCaso` to say no loader in this class fills the list.

Callers that relied on the implicit load now have to call `FillListByCaso` themselves. The test that reads a case back and checks that `UltimaLineaCaso.estado` is "RESUELTO" needs an explicit assignment using its own `cn`. I still need to look through the other callers of `lstCasoLinea` and `UltimaLineaCaso` in the project. The test should pin down two things: the loaded lines give the latest estado, and a new `caso` yields an `UltimaLineaCaso` with id 0.